The server cannot answer the client's metadata requests, such as who the logged-in user is or the list of users, nor its calls for process and stage event handlers. Those requests should reach a real service that answers them or reports cleanly that the method is not supported.

Right now the container knows the connection system and exposes it through IMainSystemConnectionContract. Nothing is registered for IMetaDataContract or IEventHandlerContract, so any endpoint or dispatcher that resolves those contracts probably fails at resolution rather than answering. The implementations, MetaDataSystem and EventHandlerSystem, need the singleton DbSessionProvider and IHttpContextAccessor through ServiceComponentBase. MetaDataSystem reads ClientSession and the user credential, so they have to be scoped like ConnectionSystem, not singletons. I register each one directly against its contract type. Unlike ConnectionSystem, which is also resolved as a concrete type, neither of these needs to be.

A test should resolve both contracts inside a scope. GetUserInfo with a connected session should return the user's row. Without a connected session, CurrentUserId should throw the "connection not established" PdmException. The event handler methods, and the metadata methods that are not supported, should throw the not-supported error. HandleDemoEvent should do nothing.